Patching a PMXML project has two problems. New activities can be given ObjectIds that clash with task uids already in use, because the next ObjectId is worked out from the existing Activity elements alone. Relationships whose successor lives in a different project are also treated as local: they may be dropped or rewritten. New ObjectIds should never collide with known uids, and links to other projects should be left alone.

Right now actSeq is the highest ObjectId among the project's Activity elements, and new ObjectIds are probably allocated by counting up from it. The comment notes that non-summary task uids equal activity ObjectIds. So byUid, which seems to be an int-keyed map of task uids, can hold uids above every activity ObjectId, and a fresh ObjectId could land on one of them. My fix is to take the maximum over the activity ObjectIds together with byUid.Keys, keeping DefaultIfEmpty so an empty project still starts at 0. I prefer this to reserving a separate range because it keeps ObjectIds dense and it is a one-line change. I still need to confirm that byUid's key type matches what Int returns.

The relationship loop only skips links whose PredecessorProjectObjectId names another project. A link whose successor sits in another project falls through. Its successor activity is not in the loaded set, so it gets dropped as dangling. I will also skip it when SuccessorProjectObjectId is present and differs from projectId, and a null project on either end still counts as this project. Tests should cover three cases: the new ObjectId is above the largest task uid even when that uid has no activity, an outgoing cross-project link survives untouched, and a link with a null successor project is still handled as local.